In the Options window, the settings table is set to fill the whole view. It probably crowds or covers the row holding the Ok button, so a change such as the autosave interval may not get saved from the dialog. The settings should take only the room they need, and pressing Ok should keep the new interval in the configuration. I also want tests showing that the Options window saves the interval and that the About dialog names the year the program is working on.

In ZENBELIOConfigView the TableLayoutPanel is built with ColumnCount = 2, Dock = DockStyle.Fill and an 8-pixel padding. Its first column is a fixed 220 wide and its second takes the remaining percent. A docked Fill panel takes every bit of space its siblings leave. Depending on the docking order, it can sit over the Ok and Cancel controls or squeeze them. I think that is why the interval the user sets is not reliably saved. Switching the panel to Dock = DockStyle.Top with AutoSize = true makes it only as tall as its rows, which leaves the rest of the view to the buttons. I could instead reorder the docked controls or move the buttons into their own panel, but that changes more of the form than a sizing mistake calls for.

The test should drive the real view the way a user would. I host it in a Form filled by the view, show it, and set the one NumericUpDown. Then I click the DevComponents ButtonX whose text is "Ok", reload through configManager.Load(), and check Config.AutoSave.Interval. The new value has to differ from the current one, so I pick 20 when it is already 15 and 15 otherwise. A finally block restores the old interval and saves it, so other tests are not affected. Using Single() also pins that there is exactly one numeric field and one Ok button.

I am adding a second test on AboutDialog, built with the IActiveYearProvider from ProgramContainer.Shared. It checks that one of its labels ends with " 2025". That probably matches the active year in the test setup, but I still need to confirm that value.